In the work record window, and the other record windows, clicking a list row right after the window opens fills the 修改 tab but leaves its term box empty. This happens because that box only gets its term list the first time the tab is shown. The row's term should be selected straight away so the record can be moved to another term.

Right now FormRecord's Load puts TermsStr into ComboBoxTerm only. CbXqC gets its items in TabControlRec_SelectedIndexChanged, and only when TabPageChg is selected and the box is still empty. When a row is selected, the form switches to the change tab and sets CbXqC's index to the record's term. If the user goes straight from the list to a row, the selection probably happens before the items exist, so no term is set. The fix is to fill CbXqC in Load next to ComboBoxTerm. The same lazy pattern exists in FormAward, FormFee, FormCourse, FormAttendance and FormOutofline, so each one gets the same line.

I keep the tab handler's Count = 0 guard. After Load the box already has items, so the guard stops a second AddRange, and I reword its comment to say that. A test should open each window, add a record, click the first row straight away, and check that CbXqC shows the current term. It should then move the record to the previous term, confirm the list empties, and move it back.